Every place that sets an entity's active render stages or checks the current draw stage has to cast the stage names to int. This is noisy, easy to get wrong, and spread over many entities. Stage names should be usable directly as the integer values that the draw code already works with.

Today `ActiveRenderStages` is an int bitmask, and `OnBeginDraw` and `Draw` take the stage as an int. The stage names come from several separate sets: `EntityDrawStages`, `RenderStage` and `RenderStages`. Because those sets are enums, each assignment, each bitwise OR and each comparison such as `stage == (int)EntityDrawStages.DrawDeferredLighting` needs an explicit cast. One option is to retype the base field and the stage parameter to an enum. That does not fit, because unrelated stage sets share the same int field and overrides. So I will probably turn those sets into integer constants, which lets this file and the others drop the casts while the int-based API stays the same.

Each value must stay exactly the same, or the masks and comparisons will change meaning. The mask here, `DrawDeferredLighting | DrawDeferredForwardGeometry`, must still produce the same int. I still need to check the rest of the project for code that depends on enum behaviour, such as switch statements on the type, `ToString`, `Enum` helpers, or overloads keyed on the enum type. A test should confirm that the numeric flag values and the combined masks match their previous values, and that the lighting stage still takes the `EffectLights.Set` path.